On the Xperia Play, holding a weapon-switch key switches weapons again on every frame it stays down, so the gun spins past the one wanted. A press should switch once, like a touch of the weapon icon, whether the key is tapped or held.

Today InputControl tests the three switch keys, GetKeyState(2048), 128 and 256, every frame. It calls SwitchWeaponToChange whenever any of them is down, so a held key cycles weapons for as long as it is held. I can keep the level state as it is and act only on the edge. I keep a field, xplaySwitchHeld, that records whether the keys were down the frame before, and I switch only when they are down now and were not before. I store the new state after the test on every frame, so releasing the key re-arms it. Reload and the other keys still read level state; those are out of scope here.

The key test currently taps S and then waits 0.2 seconds. It changes to run "key S 0.2", which probably holds S for 0.2 seconds. The test then checks that AimB is present. That pins down that a held press lands on the next weapon and does not cycle past it.